The StartupRow property named Trust2 holds the trust level of Office add-ins and browser extensions, but the name does not say that. That makes the grouped sort and the row mapping hard to follow. Give it, and its display-text companion, a descriptive name so readers see what the second trust value is for.

Right now StartupRow carries Trust and a second string, Trust2, plus Trust2Text. Trust2Text builds a throwaway StartupRow with Trust set to Trust2 and reads its TrustText. Because that temporary row has a null TrustLabel, the text always comes from TrustWord. The live builders fill Trust2 for Office add-ins, falling back to "Unknown" when there is no trust value, and for browser extensions. The grouped path in Apply ranks items by TrustOrder(r.Trust2) when the sort is neither 1 nor 2. The name Trust2 hides the fact that this is the add-on's own trust value, so I am renaming both members to AddonTrust and AddonTrustText.

I am keeping the mapping trick as it is. The logic is correct and reusing TrustText avoids duplicating it; the only problem is the name. Every reference has to change with it: the grouped sort, the OfficeTab doc comment, both live builders, and probably any XAML bindings to Trust2Text. Those bindings fail silently, so I need to search for them. While I am in Apply, renaming the local outq to grouped reads better. A test should check that AddonTrustText returns null when AddonTrust is null, and that a grouped tab's default sort still orders rows by AddonTrust rank and then by name.